The candy minigames each hard-code the same tuning numbers: the six-star score threshold of 10000, the 1500-coin price of bonus time, and a per-game points value (65 per counted gem in the color game). Because these numbers are repeated in every game script, rebalancing means editing many files and risking drift. All games should take these values from one shared place, with gameplay unchanged.

Today ColorTheCandyScript sets star6Required from a literal 10000. Its score method adds addPoint * 65, and its bonus-time method only runs when GeneralSettings.TotalCoins >= 1500. The same kind of literals sit in the bounce, explode, smash, weigh, count, wrap and collect scripts. One of them already has a comment naming NEEDED_COINS_FOR_BONUS_TIME as if the value were shared, but the code never reads it. I will make every script read these values from GlobalConstants: POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME, and a per-game points constant such as COLOR_CANDY_POINTS. I will keep the Mathf.FloorToInt wrapper around star6Required so it matches the other thresholds.

Those constants have to hold exactly 10000, 1500 and 65 (plus the other games' values), or scoring and star counts will shift. I still need to check that. The lower star thresholds stay literal per game, because they really do differ between games. Comments that quote 65 and 1500 can stay for now, but they could go stale later. A test should check three things: three counted gems add 195, bonus time is granted at exactly 1500 coins but not at 1499, and six stars are awarded at 10000.